The main window's Order and Tools menus exist but have nothing under them, so the order-entry and tools screens can't be opened from the menu bar. The Order menu needs Buy Order, Sell Order, Orders Book, Fast Order Entry, Grab Odd Lot and Bulk Orders Book. The Tools menu needs Basket Trading, Manual Position, Panic Withdrawal, Portfolio and Preferences. Each entry should open its screen.

Right now the main form's code-behind has empty "Order menu" and "Tools menu" regions. The designer only creates the top-level mnuOrder and mnuTools items, with no drop-down entries, so users can't reach any of the order or tools forms. On the designer side, I add the menu items with their names, text and access keys, add them to each menu's DropDownItems, and wire each Click to a handler. On the code side, each handler just creates the matching form and passes it to one of the existing helpers, showOwned or showChild, the same way the other menus probably already do.

The main decision is which helper each form uses. The Buy Order, Sell Order and Orders Book screens are small dialogs that traders keep on top while they work, so I open them as owned windows. Fast Order Entry, Grab Odd Lot, Bulk Orders Book and every Tools form go in as MDI children. I still need to check that each form class exists under the namespace I reference: Forms.Order, Forms.Bulk_Orders and Forms.Tools. Every click creates a new instance, so repeated clicks give multiple windows. That is acceptable unless showOwned or showChild already prevents duplicates, which I should confirm. A test should click each item and assert that the right form type opens, either owned by or as an MDI child of the main form.